When the connection to the application server drops or times out during AS_ApplyUpdates, the client reconnects and sends the same delta again. If the first attempt already reached the server, the changes are applied twice. Updates and SQL that the server may already have run should not be resent after a lost connection. The caller should instead get the session-expired error, and the next call should work on a fresh session.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer to get a new channel and login, and sends the delta again. The comment there admits the delta can be applied twice. EjecutarSQL already refuses to retry a timeout and throws the session-expired COMException. I want ApplyUpdates to follow the same rule. The one case where a retry is still fine is CommunicationObjectFaultedException: the channel was faulted before the call, so nothing was sent. I keep the retry for that case and catch it ahead of the broader CommunicationException. Any other communication failure and any timeout rebuild the session and then throw a COMException made of the exception type name plus Message. GetRecords is a read, so it keeps its retry.

The replaced channel can't close its session after a lost connection. So Set_Appserver should abort the old channel when one exists, and the Dispose comment needs updating to match. Tests should check two things. When the server runs an ApplyUpdates or EjecutarSQL and its session drops before the reply, the server must have run it exactly once and the caller must see the expired message. A following EjecutarSQL call must then succeed. The test server needs a way to drop the session after it has run a call.